The arc-curve chart (chart_MgCirCurve) has no test for its zoom behaviour. Using the mouse wheel should zoom every chart area together, keeping their X ranges in step, and a double-click should restore the full view. Without a test this could break silently, and users would see areas drift out of step or be unable to reset the zoom.

The test class already drives the magnetometer curve pages through helpers such as Set, Ui.Message, Ui.Get and Ui.Call. The ellipse-curve test checks the plotted spans. Nothing yet covers zoom on the arc-curve chart. The wheel handler chart_MgCirCurve_MouseWheel is a private instance method on the form, so I plan to reach it by reflection with BindingFlags.Instance | BindingFlags.NonPublic. That needs a System.Reflection import. I invoke it on the UI thread through Ui.Run and pass a MouseEventArgs with delta 120. Setting up a real wheel event on the control would be more fragile in a headless test. Before zooming, the curve has to exist, so I fill RatioX/Y/Z with 0.1, set AX to 10 and EX to 20, and expect the message "获取曲线成功" from Button_MgCirCurveClick.

For each chart area I read the X view span as ScaleView.ViewMaximum minus ViewMinimum. I capture it once before the wheel event, again after it, and again after Chart_MgCirCurveDoubleClick. The first area's zoomed span must fall between 0 and 95% of its full span, so the check only asks for a real shrink, not an exact factor. Area 1 must match area 0 to 6 decimal places, which is the "both areas in step" guarantee. After the double-click, the spans must equal the originals exactly. The test reads two areas by index, so it assumes the chart has at least two, which is probably the case.